The integration tests for entering battle from town are thin in two places. The copy flow test waits a fixed stretch after the win and then sends the leave request without checking that the settlement UI appeared. So a broken GetScore reply or grade panel would go unnoticed. The newbie prologue entry also has no coverage at all. That entry is built entirely on the client from Misc row 1 and hero template 2. I want the tests to prove that the grade panel actually opens before leaving, and that the prologue starts on the expected copy, scene and hero.

Today CopyEnteredFromTownIsPlayedClearedSettledAndLeft asserts a Win result and then calls RunUntil(() => false, 30). That is just a blind 30-tick wait, and its result is ignored. After that it broadcasts MSG_Copy_ReqLeaveBattle and expects to be back in Hall. The settlement step, where GetScore's reply opens the grade panel, is never observed. If the panel failed to open, or opened late, the test would still pass as long as the leave path works. I'll replace the blind wait with an assertion that UISystem.m_sys.IsOpen("UGUI_PvmWinCtrl") becomes true within 60 ticks. The header comment gains "the grade panel" so it describes the flow correctly. Waiting on a condition is better than lengthening the fixed wait, because it both pins the behaviour and stops as soon as the panel is up.

For the prologue, MSG_Copy_ReqEnterNewbieBattle has no server round trip. The seed comes from Misc row 1, formatted "group;copy;stage", and hero template 2. A new test broadcasts that message, waits up to 300 ticks for CurLSGame to exist and report IsLoadFinished, then checks four things. The state should be Cur_Game_State_Norlmal (the enum's own spelling). BattleSeedData.copyID should be 101, CurScene.SceneID 10101, and the self entity's TemplateID 2.

The values 101 and 10101 come from the current test data for Misc row 1. I should confirm that row still parses to that copy and stage, so the test doesn't encode a guess. The new test sits next to the other entry tests in the same class. I'm assuming the fixture resets the world between facts, so nothing from earlier tests leaks into the prologue entry; that still needs a look. No production code changes are intended. This is coverage only.